FriendIcon sets the text color of its name, rank, unit and time labels by passing the bare number 1 to setFontColor. A reader cannot tell which color that is without looking up NGUILabel. The labels should name the color they use, white, so the intent is clear and the code stays correct if the palette indices ever move. How the labels look should not change.

When FriendIcon builds its text, it creates four NGUILabel objects on the global UI panel: NAME, RANK, UNIT and TIME. Each gets a font size, setFontColor(1) and a black outline, and is then stored in dicText. The literal 1 is an index into NGUILabel's color set, and nothing at these call sites says what it means. I believe index 1 is white, and NGUILabel probably has a named constant COLOR_WHITE for it. I still need to confirm that constant exists and equals 1. If it holds a different value, the labels would change color, and this is meant to be a readability fix only.

I will use the named constant at all four call sites. I won't add a local field or helper, because NGUILabel's own name is the source of truth for the palette. Positions, font sizes, pivot bases and the outline stay as they are. No other file needs to change for this. It would be worth searching the project for other setFontColor calls that still pass bare numbers, but that is separate work. There is no behaviour to pin down in a test beyond confirming the four labels still render white, which a quick visual check of the friend icon covers.